The routine that replaces one section of settings.ini is hard to follow because of its local variable names. The parser for the incoming section body is called parser_2. The loaded settings file is called globalData, which is easy to confuse with data.Global, the keys parsed from the new body. I want clearer names that say what each variable holds, so the next person can read the merge logic without tracing it. Behaviour must not change.

The method normalises line endings in sectionBody and then parses it with a StreamIniDataParser. Because the body has no header, its keys end up in data.Global. It then reads _settingsIniFilePath with a FileIniDataParser and removes sectionName if it already exists. It copies each key from data.Global into that section and writes the file back. Two names mislead. parser_2 only says that it is the second parser. globalData is the whole settings file, yet it sits right next to data.Global, so a reader could assume the two are related. I'll rename them sectionParser and settingsData, which matches what each one holds and where it comes from. I'll leave parser alone, since it reads and writes the settings file and the name is not ambiguous now that the other parser is called sectionParser.

This is a local rename only, so the null checks, the section removal, the key copy loop, the encoding and the catch block all stay as they are. The same kind of tidy-up is happening in nearby files, such as renaming prevcategoryTags and folding a declaration into its first assignment. No test should see any difference. A round-trip test still needs to pass: replacing an existing section drops keys missing from the new body, and other sections stay intact.